The project no longer builds. Utility code has moved into new namespaces, one of them a top-level `KRUtils` namespace for device-info helpers. The component-update status and error enums were also renamed. The update-window handler still uses the old names. It must compile again and behave as before: the update window opens once fetching is under way, each stage's progress starts empty, and downloads show sizes and a per-second speed.

This handler reacts to component-update stage events. When FETCH reports `KRComponentUpdateStageStatus.START`, it opens the UpdateWindow. On any START it resets the bar to 0 out of 1. In the download stage it sets `ProgressConverter` to `KRUtils.ByteConvert`, and `SpeedUnitConverter` appends "/s" to the same helper. Two things break this. First, a top-level `KRUtils` namespace now exists, so the bare name `KRUtils` probably binds to that namespace instead of the byte-utility class, and `ByteConvert` no longer resolves. Second, the status enum appears to mark the start of a stage with `PROCESSING` rather than `START`. The sibling error enum has likewise moved to `NO_ERROR` and `UNAUTHORIZED_ACCESS` elsewhere.

I could add a using alias, but I'll write `KRComponentUpdate.KRCommon.KRUtils.ByteConvert` in full. That is explicit and matches how the other call sites for `GetFileMD5` and `DeleteFile` are being fixed. Both checks move to `PROCESSING`.

One thing still needs a look: whether `PROCESSING` is raised once per stage or repeatedly. If it is repeated, the window-show branch and the zero reset would run again mid-stage. A test should confirm three things: the window appears on FETCH processing, progress begins at 0 of 1, and the download stage formats bytes with a "/s" suffix.